If a player's only contribution to a kill is a burn effect, they get no credit. The burn's caster is never added to the target's attacker list, so they miss the kill reward. A burn alone should count as attacking: its caster should land on the list just as a direct hit would.

The J18 test, KillCreditAndAssistShare, checks that a kill pays everyone on its list. Others are paid only while marked active and within 30 m, and then at the assist share. It does not check how someone gets onto the list in the first place. In practice a damage-over-time effect like Burn, applied through Net.Effect, probably ticks damage without recording the source player in GaldrStatus.Of(target).Attackers. So a pure burn build earns nothing. The fix likely belongs where the effect is applied or where it ticks, so the caster's ID gets recorded. I still need to check which path the other attack types use and route Burn through the same bookkeeping.

The test should pin this down directly. It spawns a Greydwarf at the near point, applies a Burn with no other damage, and waits briefly (0.2) so the effect can apply. Then it asserts that Attackers contains me.GetPlayerID(). I'm extending the existing J18 test and its comment, rather than adding a new one, because it already has the player and the positions set up.